The monologue NPC script misbehaves. Its gizmo code relies on the old `collider` shortcut on the transform. A trigger entered before the speech bubble is set up causes an error. Re-entering an NPC's range mid-fade does not restart the bubble from invisible. Each case should work cleanly.

The gizmo drawing tests `this.transform.collider` and then fetches a SphereCollider anyway. The shortcut property is probably not available in the Unity version the project now targets, and it also tests for any collider rather than the one we actually use. Testing `GetComponent(typeof(SphereCollider))` directly matches the cast that follows. If the NPC has some other collider, the gizmo branch is simply skipped instead of working with a null `col`.

In `OnTriggerEnter`, `bubble` is assumed to exist, but Start is what finds it. A trigger firing before then, or a scene without the bubble, would throw. I return early when `bubble` is missing, before setting `playerNear`, so Update doesn't start fading something absent. The bubble's colours are given alpha 0 so the fade should begin invisible. However, `lerpFactor` keeps whatever value it had from a previous fade, so I reset it to 0 on entry. A test should enter the trigger with no bubble and expect no error. It should also leave and re-enter mid-fade and expect the fade to restart from zero.